On this form, in the layout that hides the asset value label and the credited-service-year combo, the active and vested participant text boxes appear next to each other's labels. Separately, saving a Schedule MB projection (SCHMBPROJ) or Schedule SB line 26b (SCHSBLN26B) form wrongly updates the main table, as it already correctly does not for SCHMBEXPECT. Both should behave correctly.

In the layout branch that hides lblAssetCurntValu and cboActpartCrdtserYear, lblActvPart is moved to row 62 and lblVestedPart to row 82. However, txtActpartAtindAgeNo is placed at 62 and txtActpartAttainedAge at 82. So the two boxes end up beside the wrong labels, probably because the two names were crossed when this block was written. The fix is to swap the two Y positions and keep the X at 426. I should still check that the tab order and the remaining boxes in this branch, such as txtActpartAvgCmpnsatn at 102, line up the way the user expects.

In funUpdateMainTbl, the main-table update is skipped only for SCHMBEXPECT. SCHMBPROJ and SCHSBLN26B are probably also forms that should not write the main record. Adding them to the same exclusion is less work than adding separate branches inside, and the SCHSB handling stays the same. A test should confirm that saving each of the three types leaves the main table unchanged, and that SCHSB still updates it.